On undirected graphs, betweenness centrality comes out at double the expected value for every vertex, and for every edge when edge scores are requested. Directed graphs are unaffected. Undirected results should be halved so they match the standard definition and can be compared across graph types.

The Brandes passes run a search from every vertex as a source and accumulate dependencies into mCentrality, and into mEdgeCentrality when that table exists. On an undirected graph each unordered pair {s, t} is reached twice, once from s and once from t, so every contribution is counted twice. Directed graphs treat the pair as two distinct ordered pairs, so they are correct. I'll fix this with a single correction after accumulation, a private AdjustUndirectedCentralities that returns early when VisitedGraph.IsDirected. Otherwise it divides each vertex score by 2.0, and each edge score too when mEdgeCentrality is not null. Changing the per-source loop to visit each pair once would be more invasive.

The method still needs to be called once, after all sources finish, on every algorithm path. That likely includes both the unweighted and the Dijkstra variants, and any normalisation should probably run after it. Tests should check a small undirected path graph, where the middle vertex scores 1 and not 2. They should also check that directed results do not change and that skipping edge centrality does not fail.